Saving a window as a JPEG does not work properly. The image is sized from a different form than the one passed in, and looking up the JPEG encoder can fail with an index error when no codec matches. Saving should capture exactly the given form and fail cleanly.

SaveAsJpg takes the form to capture as mFrm. It builds the bitmap and the rectangle from m_Frm, though, and only then calls mFrm.DrawToBitmap. m_Frm is probably a class field set elsewhere. So the image takes its size from whatever form that field holds, or fails if the field is Nothing, while it draws a different form. Switching the Width, Height and Size reads to mFrm makes the parameter the only source of both the size and the content.

The encoder lookup loops index from 0 To codecs.Length. VB's For bound is inclusive, so when no MimeType matches, the last pass reads one slot past the end of the array. The bound should be codecs.Length - 1. The Try around the save probably catches the resulting exception today, but that hides the real failure. I still need to check what the caller does when no codec is found.

A test should pass in a form that differs in size from any stored field, then check that the JPEG's dimensions equal that form's size. It should also ask for an unknown mime type and expect no exception.